The active magical power-up artifact skill raises monsters' magical damage percent while it runs, then lowers it again when the effect ends. The lowering applies to every monster in the lists at that moment, including ones that appeared after the skill fired and never got the bonus. Those monsters end up with a lasting penalty to their magical damage percent. Only monsters that actually received the bonus should have it taken away, so that the buff leaves every monster's stat exactly as it found it.

When the skill fires, it walks three monster lists and adds resultUpPer to each monster's hp.AddMagicalDamagePercent. When the effect ends, it fetches the three lists again and subtracts resultUpPer from every monster now in them. Nothing links the two passes. A monster that spawns, or joins one of those lists, while the buff is active is never buffed, but it still loses resultUpPer at the end. Its value drops below where it started and stays there.

The simplest fix that keeps the structure is to remember which Character instances received the bonus. I will add a HashSet<Character> field, add each monster to it in the three buff loops, skip any monster not in the set in the three removal loops, and clear the set once removal finishes. I thought about storing a full list of buffed monsters and undoing from that list alone. But the removal code already gathers the current lists, and I want to keep that walk. Filtering it with a membership check is the smallest change and leaves the rest of the flow alone. A monster that was buffed but has since left every list keeps its entry until the clear and is simply not touched. That seems fine, since it is probably gone. If one monster sits in more than one list, it is buffed once per list and un-buffed once per list, as long as its membership has not changed in between. The set does not change that.

A test should buff a group of monsters, spawn a new monster into one of the lists before the effect ends, and then check two things. The new monster's AddMagicalDamagePercent should be unchanged, and each original monster should be back at its starting value. A second check should confirm that the set is empty after removal, so a later firing starts clean.